"Delete block" in the 5D resources tree should remove every selected row, not just one. With Shell (and its subtask Walls) and Roof selected, all of them and their children, such as Foundation under Shell, should go, along with their timeline entries.

The existing test only covers deleting a single block, where the task list and timeline end up with one entry and the tree with one row. The multi-selection case is where things probably go wrong. The handler most likely works from the focused row. Or, if it does walk the selection, it may delete a parent like Shell and then reach a child row like Walls that has already gone with it. It could then touch a detached row or leave stray activity timeline entries. I'll first check how the delete command gathers its rows and whether it removes descendants before their ancestors are handled.

A sound approach takes the set of selected tasks and drops any whose ancestor is also selected. It then deletes each remaining block with its subtree and their timeline entries. Deleting parents first and tolerating missing rows would also work, but it is more fragile. The test should start a fresh schedule with StartWithSchedule and clear the selection. It then selects rows 0, 2 and 3, including a parent and its own subtask, and clicks the menu. Both Task and ActivityTimeline must then be empty, which proves the cascade and the skipping of duplicates together.